On displays scaled above roughly 175 %, such as 200 %, project rows that are archived or private fail to paint in the projects list. Icon sizing throws for scale factors it does not support, so those rows come out broken. Every scale above 150 % should use the largest (28-pixel) archive and private icons, and the rows should paint normally.

In the list's draw-item code, a row that is archived or private takes `GetIconSize()` off the title width. It then picks an archive or private image by `DisplayHelper.ScaleFactor` bands, and the last band is `> 1.5 && < 1.76`. A comment there says `GetIconSize` throws for unsupported scale factors, so such rows fail to paint. At 2.0 no band matches, and the icon-size call throws before any image is drawn. Adding a 2.0 band or a 32-pixel image would only move the limit. The simpler fix is to make the top band open-ended: `ScaleFactor > 1.5` selects `archive28` or `private28`. `GetIconSize` must map the same range to 28 so the reserved width matches the image. Its summary and the band comment need updating to say 1.51 or more gives 28, and the stale "throws" remark goes. I still need to check how `GetIconSize` handles values between 1.5 and 1.51, because its bands have to agree exactly with the drawing ones.

The test should paint one archived row and one private row at 200 % and pass as long as nothing throws. `_scaleFactor` is a private static, so I set it by reflection and restore it in a `finally`, which keeps other tests unaffected. `LineThickness` has to be set to 4 because the main form normally sets it when it loads, and the bare list may not paint properly without it. A small subclass exposes `OnDrawItem` so each row can be drawn onto a bitmap.